In StageSelectPane, two spots use a throwaway local variable that is assigned once and read on the next line: the tier offset handed to paneSwipe.SetAtNumberInstant and the track info picked in StageSelect. This adds noise for readers. Tidy these spots without changing behaviour.

Right now, when the pane comes back into view, the code stores the negated StageSelectPane.prevSelectedTierNum in a local called tiers and passes it straight to paneSwipe.SetAtNumberInstant. Likewise, StageSelect reads this.tracks[this.selectedTrackNum] into currTrackInfo and assigns it straight to this.selectedTrackInfo. Neither local is used anywhere else in the lines I can see, and neither name tells the reader more than the expression does. So I inline both: the negation goes directly into the call, and the indexing goes directly into the field assignment.

This is a pure refactor. The order of evaluation stays the same. The index is still read once, and the same out-of-range exception would still come up if selectedTrackNum were invalid. The rest of StageSelect then works from this.selectedTrackInfo, so I should check that nothing below the shown lines still mentions currTrackInfo. If it does, the build will fail and point me to it. No other file needs changes, and no new test is needed. Existing behaviour is enough to confirm that selecting a stage and returning from stage select still land on the same tier and track.